When a range is scanned with several threads, the scanner's progress count can fall short of the number of addresses that actually finished. Callers such as the console's "[done/total]" prefix then show a wrong count at the end. Every finished address must be counted exactly once.

Right now Status is an auto-property with a private setter. Each worker bumps it with this.Status++ in two places: once on the early return when ping_success is false, and once after the MAC lookup when the scan is complete. Both happen on scan threads that run at the same time. The ++ is a read, an add and a write, so two threads can read the same value and one of the increments is lost. Status then ends up below FullStatus even though every address was reported.

I'll put the count in a private int field, _Status, and make Status a get-only property that returns it. Both increment sites then use Interlocked.Increment(ref _Status). An auto-property can't be passed by ref, which is why I need the field. A lock would also work, but it is heavier than needed for one counter. I'll make sure System.Threading is imported in this file. A test should scan a small range, for example three loopback addresses, and check that the final progress reads the full count.